The gusset bracing connection has no page for editing the gusset plate. Users can set geometry, bars and connectors, but cannot change the plate's thickness or material. They need a gusset plate page that shows the current values and writes their edits back to the joint's data when they press OK.

Right now the Extension builds pages L1 through L5: geometry, bars 1 & 3, bars 2 & 4, connectors 1 & 3 and connectors 2 & 4. None of them covers the plate, so its thickness and material cannot be changed from the dialog. I plan to reuse the shared UsrCtrlPlate from the gusset components and not write a bracing-specific control. I give it this extension's plan pictures and position combos (simple, cross and flange pictures; bolted and welded positions) along with the resource manager. Then I add it as page L6 next to the others, including its SetLayout call and a CtrlPlate accessor. The class summary also needs to mention L6.

The test should pin down the round trip. The lp box should start at "0.4", which is probably the data's default. Setting tp to "0.012" and choosing S355, then pressing OK, should leave data.gussetPlate.tp at 0.012 and materialName at "S355". That shows the page is bound to the same Data instance and that OK commits the edits.